When an entity entry in the saved data has a matching "asset" field but no "ID" field, building the map from old IDs to new ones crashes instead of just skipping the missing ID. Such entries should be tolerated, so that loading carries on for partial or hand-edited data.

Inside the loop over pData.list, for each entry whose "asset" matches, the code calls j.GetField("ID", (JSONObject)null) and reads .n right away. If the entry has no ID, GetField returns the default null, and reading .n throws a null reference. The code then calls GetField a second time to read .str for string IDs, so the same dereference could fail there too. I'll look up the ID once and keep it in a local. A missing ID then counts as 0, which sends it down the string branch. There the string is null, and the existing string.IsNullOrEmpty guard already skips adding it to newIDS.

I'd rather reuse that guard than add an early continue. The numeric-zero path and the empty-string path both already mean "no usable old ID," and a missing field now joins them with no new control flow. Any later use of aid outside these lines probably needs a look to confirm that 0 is harmless there. A test should load an entry that has the matching asset but no "ID" and check that no exception is thrown and nothing is added to newIDS. It should also check that numeric and string IDs still map as before.